The view model's DeploymentType property is backed by a field called _authenticationType, although the field's own comment says it stores the deployment method. The name misleads anyone reading or extending the settings view model. I want the backing field named for what it actually stores, with no change in behavior.

Right now the DeploymentType property getter returns _authenticationType, and the setter compares against it, assigns it, and raises PropertyChanged for DeploymentType. The field is declared as an EDeploymentType initialized to EDeploymentType.Cloud, and its doc comment already says デプロイ方式. So the only problem is the name, which suggests authentication when the value is the deployment type. That invites confusion, especially if an authentication setting is ever added. I'll rename the field to _deploymentType at the declaration, in the getter, and in the setter's equality check and assignment, so nothing keeps the old name. The Cloud default and the notification behavior stay exactly as they are.

Other references to _authenticationType in this class still need a look so the build doesn't break. The field is private, so nothing outside the class can depend on it. I'm applying the same naming cleanup in the model, where a byte array called RevokeTicketPath actually holds ticket data, not a path. A test should confirm that DeploymentType defaults to Cloud, raises PropertyChanged only when the value actually changes, and returns the value that was set.